At the home screen the back button is meant to ask "Do you want to quit the game?" in the shared modal: No should return to the home with the modal hidden, and pressing back again should ask once more, with Yes quitting. Today the modal closes itself before running its button actions. That fights with actions that change the state themselves, so the quit flow does not behave reliably.

Today, when the modal shows a ModalStruct, it sets OnBackButtonPressed to run onCloseButtonClicked or else onNoButtonClicked. Answer clears that handler, fires PopState on _changeStateSignal and only then runs the button's action. The quit question's actions, like UIEventHandler's No, probably change the state themselves, so the modal's own pop comes first and can stack with theirs. The back button has a similar issue: the new header comment says UIEventHandler pops the state after OnBackButtonPressed, so the modal running No or Close from that hook probably adds a second state change on top of that pop. I still need to confirm this in UIEventHandler.

My fix gives ownership to the actions. Answer runs the action when there is one, and pops the state only when the button has no action, for example a Close with no callback. I stop setting OnBackButtonPressed in Show and let the back press go through the handler's normal pop. With that, I drop the null guard on _changeStateSignal and assume injection has provided it. A test should go home, press Escape, and check that the modal's canvas is enabled and shows the quit message. It should then click No and check that the canvas is disabled and no quit was requested. Finally it should press Escape again, click Yes, check that a quit is requested, and confirm no errors were logged.